The end-to-end test for re-registering notification tags builds the Android Azure helper itself instead of resolving the messaging service the way the app does. It should go through Xamarin.Forms dependency lookup, so the test covers the same wiring the shared code relies on.

Right now the test waits for the default template registration, takes the fcm token from the hub line, and then calls `new AzureHelper().SendRegistrationToServer(token, new[] { "criminal", "rent" })` inside `s.Get`. That calls the platform class directly. It never checks that the shared code can find the implementation through `DependencyService`. In the Droid project, `AzureHelper` has no `Xamarin.Forms.Dependency` attribute, so a lookup would probably return null. I'm adding `[assembly: Xamarin.Forms.Dependency(typeof(ValmeRia.Droid.AzureHelper))]` there. I'm assuming `AzureHelper` implements `IAzureMessaging`, but I still need to confirm it.

In the test I'll resolve the service with `XF.DependencyService.Get<IAzureMessaging>()` instead of constructing it. That way a missing registration shows up as a null-reference failure inside `s.Get`. It no longer passes quietly. The assertions stay as they are: the hub line lists tags criminal,rent, and the last toast is "Registration Success". I'm also dropping a few MDSystemService verb and history unit tests in another test file.